The jackpot popups in these game-specific providers are built only after the current response's win positions have been cleared, so anything the popup takes from that response may already be gone. The popup should be built from the complete response, while win lines still stay hidden behind it.

In the else branch, the code clears _gameStateMachine.CurrentResponse.WinPositions first. Only then does it call BuildPopupActionBase(response), passing the result straight into the SequenceAction between the fade-on and fade-off FuncIntervalActions. The popup builder probably reads the win positions from the current response, or from data that shares them. If so, it sees an empty list, and the popup can come out wrong.

The fix is to call BuildPopupActionBase(response) into a local before the Clear and pass that local to the sequence. That keeps the clearing, the fade order and the sequence itself as they are. I don't want to drop the Clear or copy the positions, because clearing is what keeps line wins from showing over the popup. Two other providers use the same clear-then-build order, so they need the same reordering. A test should check that the popup built here reflects the response's win data, and that WinPositions is still empty when the sequence runs.